Today the debtor electronic invoice file download returns any file by its id. It never checks that the caller has finance access to the company, or that the file belongs to that company. Downloads should be refused unless the user has finance access to the stated company and the file is not tagged to another company. This keeps invoice data within its company's users.

The Get handler for AccountInvoiceElectronicFileRequest has only a RequiredRole("2") gate. It resolves the "Filename" XmlValues row for request.FileId, then the "Output" rows, and streams the result. Nothing ties the file to request.CompanyId, and nothing checks the user's finance access to that company. I first call CheckAccessToFinance(request.CompanyId, true), before any XmlValues read. That way a refused user sees no file data at all. After loading the filename row, I compare its CompanyId with request.CompanyId and throw a WorkBookServerException when they differ. A file with a null CompanyId is accepted, because some file lines carry no company. For those files the finance access check is the only company gate. The zip download probably already compares companies, judging by its test, so this follows it.

Existing callers must now send CompanyId, and the happy-path test needs CompanyId = 1. A new test should pin down two things for a user without finance access to company 1 asking for a file with no company. The request fails with a WorkBookMessageException whose id is CompaniesNoAccessToAccess, and no query against XmlValues is ever issued.